Some of the game-logic code in this file is hard to read. The equipment check takes a parameter called just "v". The tooltip and name getters also build values in roundabout, redundant steps. Please tidy these up so readers can follow them quickly, and keep the behaviour exactly as it is.

Today `hasEquipment(string v)` compares `v` against the `ofTypeId` of whichever equipment slot is non-null. Its doc comment already says it matches by equipment type id, so naming the parameter `typeId` makes the signature say the same thing. In `getTooltip`, `tooltip` is set to `string.Empty` and then overwritten on the next line, so the first assignment is dead. In `getName`, the code copies `appearance.name` into a local only to return it. I'll declare `tooltip` with its real initial value, and have `getName` return `appearance.name` directly.

None of this changes behaviour. The null checks, the `Equals` comparison and the tooltip text stay as they are. Renaming a parameter doesn't break positional callers. Named-argument callers are unlikely, but I'll grep for "v:" to be sure. The related scenario files get the same kind of cleanup, with vague locals like `det1`, `con1` and `_type` given clearer names. No new tests are needed. Any existing tooltip or equipment tests should still pass.